The admin forms are full of small noise that makes the code harder to read and fills the build output with warnings. There are extra parentheses around plain arguments, casts that do nothing, exception and local variables that are declared but never used, a catch that only rethrows, and a stray double semicolon. I want this form and its neighbours cleaned up so the intent reads clearly and real warnings stand out. The drag-and-drop copy of blocks and questions, the answer ordering, the end-survey button and the Likert radio buttons must all behave exactly as they do now.

In this form the drag-and-drop handler builds its calls to citem.copyItemBlock and citem.copyItemQuestion with several arguments wrapped in an extra pair of parentheses, for example (((Survey)nodeMove.Parent.Tag).MyIdSurvey). The answer and interval order code writes decimal.Round((numericUpDownOrdCatROrder.Value)), and the context-menu path passes (Question)(node.Tag). None of these parentheses changes precedence or evaluation order. They only make it harder to see which argument is which, and in the copy calls that matters: the reader has to line up survey id, block id, question id, target survey, target block, question position and block position.

The other pattern is in the event handlers. The OK/end-survey handler checks ((Button)sender).Equals(buttonEndSurvey) both at the top and again when it resets the form. The Likert handler checks ((RadioButton)sender).Equals(radioButtonNivelN) for each of the four levels. Equals is declared on object, and as far as I know neither Button nor RadioButton overrides it, so the cast does not change which method runs. It is probably plain reference equality either way. Calling sender.Equals(...) directly gives the same true or false for every sender that is a Button or RadioButton.

There is one real difference, and I accept it on purpose. With the cast, a sender of some other type would throw InvalidCastException. Without it, the check just returns false. These handlers are probably only wired to buttons and radio buttons, and I still need to check the event wiring to confirm it. If that holds, nothing observable changes. If some other control were wired in, returning false is the more reasonable outcome anyway: atEnd stays false and no Likert change fires. I prefer dropping the cast to swapping it for an "is" check, because the comparison against a specific field already says everything the cast was meant to say.

I keep every argument value and order exactly as it is. The -1 meaning "append at end" and the dropNode.Index + 1 and dropNode.Parent.Index + 1 one-based positions stay the same. Where parentheses around an expression like (dropNode.Index + 1) are harmless and readable, I leave them. The "+ 1" after decimal.Round also stays, so consecutive answers still number 1, 2, 3.

The same sweep reaches the sibling files, since the goal is a quieter build overall. In catch clauses whose exception variable is unused, I drop the name. I merge a declaration followed by an assignment into one line. A numeric-validation routine assigns int.Parse to an unused temp, and there I keep the call itself because its FormatException is what clears the text box. I remove a catch (System.Exception) { throw; } that only rethrows, an unused ComponentResourceManager, a doubled semicolon, and a needlessly fully qualified ItemsController field type. Each of these keeps its behaviour. The parse call is the one I must be careful not to delete outright.

There is no new logic, so what a check should pin down is sameness. Dragging a block onto a survey node should append it; dragging it onto a block should place it right after that block. A question dropped onto a block should land at the end of that block, and one dropped onto a question should land right after it. The end-survey button should still mark the question as final and reset the form. Each Likert radio button should still call changeLikert exactly once with 3, 5, 7 or 9. Typing a non-numeric value into a numeric field should still blank it.